The BRIVIVIA workflow settings no longer fit the configuration contracts they depend on. Those contracts have renamed their storage scopes and settings types, and the class still points at the old ones. The settings should live in the system storage and be identified under their own dedicated BRIVIVIA workflow settings type, so that they load and register correctly alongside the other extensions.

Right now BRIVIVIAWorkflowSettings is marked to be stored as JSON through its StoreIn attribute. Its Types property reports the generic SettingsType.Workflow. The shared configuration contracts are being reorganised, and the hot folder settings and the OBLEDEX service lookups are moving to the new names in the same sweep. Other settings now go to StoreIn.System, and their types get specific names such as Hotfolder. I'll follow the same pattern here. Storage becomes StoreIn.System, and Types returns SettingsType.BRIVIVIAWorkflow. Keeping the generic Workflow value would probably make these settings hard to tell apart from any other workflow settings, so a dedicated type is the clearer choice.

The move from JSON storage to system storage changes where existing values such as the API key are read from. I still need to check whether values saved earlier are migrated or simply reset to their defaults. I also need to search for anything that filters on SettingsType.Workflow and expects this class, and update those places. A test should check that Types yields exactly BRIVIVIAWorkflow. It should also check that the class loads through a system storage, in the same way the hot folder test host supplies its settings.